The logic that drops leftover external component items from the explorer bar group after the list shrinks is copied in two places: the method that first fills the group and `UpdateExternalComponents`. Both copies must build the same item key format and walk upward from the same count. I want this cleanup in one place, so the two paths cannot drift apart, with no change in behaviour.

Both methods add one item per external component through `AddUltraExplorerBarItem`, which returns a running `count`. Each then runs the same loop. It formats the key "PI_{ExternalComponent}_{count}" with the invariant culture, looks it up with `ebGroup.Items.TryGetValue`, removes any hit, and increments until a key is missing. Only the first copy carries the comment explaining that these items are left over from removed components. If someone later changes the key format in `AddUltraExplorerBarItem` and fixes only one loop, one path would quietly stop cleaning up. That is the real risk.

I'll move the loop into a private static helper that takes the group and the starting count, and call it at the end of both methods. The explanation goes into its doc comment. It needs no instance state, so static fits. Since `count` is an int passed by value, advancing it inside the helper doesn't affect the callers. Both calls are the last statement in their methods anyway. Behaviour is unchanged, including the existing limit that the loop stops at the first missing number, so any item numbered past a gap is left in place. A test should fill the group with, say, three components, rebuild it with one through each path, and check that only the first item remains.